The popups still use the old short click-event name (B_E.ON_CLICK) and the separate CRMConstants holder for analytics event names. The project is consolidating these: the interactive event name is becoming InteractiveEvent, and the CRM event category, type and name values are moving onto CRM itself. ProgressRewardPopup has to follow so it keeps compiling. The progress-reward analytics (10 stars, 25 stars, boss) must still be reported exactly as before, one event per tier earned.

Right now ProgressRewardPopup wires its MiddleButton's click to close through B_E.ON_CLICK. When the reward is granted, it loops over the _Tier1, _Tier2 and _Boss counters and sends one CRM event per unit. Each call passes CRMConstants.EVENT_NAME_REWARD and CRMConstants.TYPE_PROGRESS, then the matching VALUE_STARS_10, VALUE_STARS_25 or VALUE_BOSS name, and finally the reward amount as a string. Sibling popups such as SCShopPopup and RoadBlockPopup are moving to InteractiveEvent.ON_CLICK and to CRM-scoped names like CRM.CATEGORY_GAMEPLAY, CRM.TYPE_PAYWALL and CRM.TYPE_SOFT_CURRENCY. So this file needs the same swap: CRM.CATEGORY_REWARD, CRM.TYPE_REWARD_PROGRESS, and CRM.NAME_10_STARS, NAME_25_STARS and NAME_BOSS. I could keep a forwarding alias instead, but that leaves two names for one thing, so I would rather rename at the call site.

The loops, the decrement-and-compare conditions, the argument order and the later SoftCurrencyManager.creditBalance call all stay as they are. Only the identifiers change. I still need to confirm that the new CRM members hold the same string values as the old CRMConstants ones, or analytics dashboards will split. A check should verify that each tier sends the expected category, type and name the right number of times, and that the button still closes the popup.